Several view models reach into their models through runtime casts to interfaces such as INotifyPropertyChanged, IDictionarySerializer, IDescription and IPropertyObject. These casts hide the real contracts and throw at runtime if a model lacks an interface. The models' types should state these capabilities, so mistakes show up at compile time.

Right now the view model subscribes to property changes by casting `_model.Properties` to INotifyPropertyChanged before calling PropertyChangedAsObservable. GetSaveDictionary casts `Model` to IDictionarySerializer. A sibling view model does the same, and also casts `Screen` to IDescription in ToString and `_model` to IPropertyObject to reach PropertyObjects. Its own comment says the IDescription cast throws if the model lacks it. The cause is that the declared model and property types don't expose these interfaces, even though every concrete model seems to implement them.

I want to fix the declarations and not keep the casts. Adding `as` checks with fallbacks would only hide the mismatch. So the model and properties types probably need to declare or inherit these interfaces, and then the call sites can call the members directly. Other files using the same casts need the same cleanup. Tests should check that the model types implement these interfaces, that property change notifications still reach the view model, and that GetSaveDictionary and ToString give the same output as before.